The Utilities class in PrireZa.ImportManager.Data.Util carries stale or conflicting using directives across its files, and one file's ReflectHelper reference is ambiguous. It should compile cleanly and keep resolving to the data layer's helper, so the import project builds without dependency noise.

Right now this file imports both ValviVik.PrireZa.Util and Csla.WORMapper.Util, and each of those namespaces has a ReflectHelper. The calls here use a three-argument GetProperty, which is the data layer's version. So the bare name is either ambiguous or depends on which namespace wins. I'll add an alias that binds ReflectHelper to ValviVik.PrireZa.Util.ReflectHelper and a comment saying why, rather than fully qualifying every call site. I'll keep the Csla.WORMapper.Util import, since other members probably still come from it. ValviVik.PrireZa.BOL.Util and Csla.WORMapper.Expressions look unused here, so I'll remove them.

Utilities is also declared as a partial class in other files of the same namespace. This declaration must become partial too, or the compiler will reject the pieces. I'm pruning the dead usings in those files at the same time, including System.Windows.Forms, SP.LIB and CMDATA. The check is that the project builds with no ambiguity errors and that the reflection-based calls still reach the three-argument GetProperty.